The font-sampling code names its grouped result `byFont`, but what it holds is the group of texts sharing the most common rounded size. The name misleads anyone reading it. It should describe what it holds, with no change in behaviour, matching the general naming cleanup elsewhere.

The code filters out null texts and any with fontSize at or below 4, groups the rest by rounded fontSize, and orders the groups by count, largest first. FirstOrDefault then gives the single most common size group, or null if none survive, and in that case it returns early. `best` is the first text in that group, and its size, clamped to 11–22, becomes MenuSize. The variable is called `byFont`, which reads like a lookup keyed by font. It is actually one group, the common size the comment above it talks about. I'm renaming it `commonSize` so it matches that comment.

This is a rename only. The filter, the grouping, the null check and the clamp all stay the same, so existing behaviour should hold, including an empty or all-small text list returning early. Other files in the same pass are getting similar tidying, such as clearer local names, shortened EventSystems type names and shared row-height constants. Nothing outside this method refers to the local, so no other changes are needed here.